The pattern-rendering code is harder to read than it needs to be. The bitmap-scale calculation casts values that are already promoted to float. The icon texture loop uses the cryptic names cw and ch for what are really the left and top edges of a cell. The stitch-column calculation goes through decimal and Math.Floor just to divide one number by another. I want this tidied so the intent is obvious at a glance, with rendered output and scaling left exactly as they are.

Nothing here is broken. I am only making the code say what it does. In the scale calculation, maxWidth and maxHeight are already cast to float, so the division is float either way. The second cast on Pattern.Width and Pattern.Height changes nothing, and I can drop it without changing s1 or s2. The smaller-of-the-two logic and the Math.Ceiling sizing stay as they are. In the icon loop, cw and ch read like "width" and "height", but they hold b times the cell indexes and set textureClip.Left and Top. The clip's right and bottom edges add iSize to them, so cellLeft and cellTop describe them correctly. This is a local rename inside that block, and the clip geometry does not change.

The column lookup casts stitch.Offset to decimal and floors the quotient by Pattern.Height, then casts that to int. The comment describes plain column-major indexing: offset 123 with height 50 gives column 2, row 23. Dividing stitch.Offset by Pattern.Height and casting the result to int gives the same column for non-negative offsets, and it avoids a decimal conversion per stitch. One edge case deserves a look: truncation and floor differ for negative values. I should confirm that offsets are never negative, which they probably aren't since they index cells. The row line already relies on a cast and %, so it stays. A test should pin down that a 100x50 pattern in 400x400 still yields size 4 and a 400x200 bitmap, and that offset 123 at height 50 maps to column 2, row 23.